The half-hour recruit list has no way in from the game. Nothing in the guild hall opens it, so players never see it, and the tests have to fade the panel in by hand. Once it is used, it also saves the recruit refresh time in a shorter form (hour plus "00" or "30") than the home screen's hire badge and the hire panel read. Going back home and using the free knight refresh can then break. The guild hall should open the half-hour list, and the time it saves should be one that those other screens read without error.

Right now RTHireHalfHour builds employersRefreshTime from the hour stamp plus "00" or "30". That gives a yyyyMMddHH plus two-digit-minute value. showEmployers compares against exactly those two strings. Both it and getNextRefreshTime take the slot minute from the last two characters. The value is shared through settingData, and the home's hire badge and RTHirePanel also read it. They probably expect a time that carries seconds too, so a value saved by the half-hour list can trip them up. I still need to check exactly how they parse it. The panel also has no opener: the filler leaves it inactive, and the existing test calls showAnimFadeIn on it directly.

I could teach every other reader to accept the short form. I'd rather make the half-hour list write the longer form instead, by appending "0000" or "3000" so minutes and seconds are both present. Then the one odd writer conforms, and the readers stay as they are. The minute now sits four characters from the end. So showEmployers and getNextRefreshTime both need to take the two characters at Length - 4, not the last two. The slot comparison strings in showEmployers change to match. Any stored value still in the old short form simply fails that comparison, which triggers a fresh save and reroll. That is acceptable.

For the opener, RTLeague gets a reference to the half-hour panel and a tap handler that fades it in and calls initHirePanel. The filler's RTHireHalfHour setup then assigns that reference on every RTLeague instance it finds, so the guild hall the filler made for the hire panel is covered too. The doc comments on RTLeague and on the filler should say the hall now opens the list.

The tests should reach the panel the way a player does, by tapping the league button and then the hall's new button. They should assert that the panel is active. They should check that the saved slot ends in "0000" or "3000", and that getNextRefreshTime still gives 30 for the :00 slot and 0 for the :30 slot with the fourteen-character strings. After closing the list, reloading HomeScene and tapping the free knight refresh, there should be no errors.